The bank importer for the binary SFX format no longer builds. The shared bank model now exposes runtime structures through a static class, the old tool-framework utility namespace is gone, and the looping and child-sound enums have new member names. The importer needs to match the current model, with no change in how SFX loop counts and child sound IDs turn into sound and grain settings.

The importer still imports `Banks.Runtime` as a namespace and `Pridaren.ToolFramework.Utility`. It converts `sfx.SFXLoops` using `LoopState.LoopOff`/`LoopOn` and picks a grain's child mode with `ChildMode.SoundName`/`SoundGuid`. The model has moved on. The runtime structs now sit inside a `Banks.Runtime` static class, which other files reach through `using static`. `Sound` now defaults `m_looping` to `LoopState.NotLooping`. The exporter compares against `LoopState.Looping`. So I switch to `using static Banks.Runtime`, drop the stale utility using, and rename the enum references. I don't add aliases, because the other files already follow this shape.

The mapping itself stays the same. An SFXLoops of -1 sets CalcLooping. Otherwise 0 means not looping and any other value means looping. That mirrors the exporter, which writes -1, 1 or 0. A ChildSoundID of -1 selects lookup by name (`ByName`). Any other ID uses `ByIndex`, and an out-of-range ID leaves SoundGuid as Guid.Empty. The new member names should be checked against the `ChildMode` declaration. A round-trip test through the exporter and back should cover SFXLoops of -1, 0 and 1, and child IDs of -1, a valid index, and one past `bank.Sounds.Count`.